The source comments in this file (the interfaces and central static class that scripts and extensions rely on) are written in German, while they document public members other people have to understand: the AI extension hook, the checkout folder and checkout, the current repository connection, user list, translation and tree icons. Contributors who don't read German can't follow them, and IntelliSense tooltips show German text. Please have every summary and inline comment here say the same thing in English, with no change to behaviour or public names. The rest of the codebase is getting the same treatment.

This file holds the small public surface that the rest of the application, scripts and extensions program against. That surface is IAIExtension, ClientEnvironment with CheckoutDir and CheckoutDocument, and the static AppEngine with IXWrapperInterface, IXWrapper, UserTable, ShowScriptErrors, AIExtensionObject, TranslateText, TreeViewImages and ResetImageSystem. Every XML summary on these, and the two inline comments in buildTreeViewImages, is in German and written in ASCII transliteration ("Laedt", "fuer", "Uebersetzt"). The code itself is fine. The problem is only that the documentation is unreadable for non-German readers, and it is exactly what IntelliSense shows to anyone consuming these members.

My plan is a faithful translation, not a rewrite. Each comment should keep its content and level of detail, because several of them carry real contract information. IXWrapperInterface is the connection the main window is bound to, and before the main window exists it is the login's connection. IXWrapper returns null for wrappers that are not the Index Server one. TranslateText falls back to defaultText when no translation exists. CheckoutDir lives under %APPDATA%\ECMCommander\Checkout and is created on demand. CheckoutDocument saves the document as "Kurzname_ID.ext" and locks it for the logged-in user, the same way the main window's checkout button does. Summarising these loosely would lose exactly the facts a caller needs, so I translate sentence by sentence.

Some tokens are literal data and stay untouched. The first is the file name pattern "Kurzname_ID.ext". It describes what actually lands on disk, so I leave the German word in it rather than invent an English pattern the code doesn't produce. The second is the ImageList key format for TreeViewImages. I keep "Type{…}_0" and "_1" exactly and only translate the placeholder wording inside the braces to "object type". The numeric ranges stay verbatim: 1..253 folders, 254 document, 9999 special node. They are the contract other code relies on when it picks icons. The path %APPDATA%\ECMCommander\Checkout also stays exactly as it is.

I considered converting the single-line summaries to multi-line form, or adding remarks and param tags while I'm in there. I'll avoid that. A pure translation keeps the review trivial: every changed line is a comment, and nothing about layout or tags shifts. Expanding the documentation can come later. For the same reason I don't touch any identifiers, string literals or logic. That includes the folderColors array and the drawing calls whose comment I translate ("graded colours", "a filled folder shows a sheet").

The same translation is happening across other files: the repository tree control, the main form's script interface and the program's startup switch documentation. In those files, user-visible strings such as the status message about an entry not being found in the archive are still German. That is a separate question of UI localisation, which goes through the Localization namespace and TranslateText. I leave it alone here and don't describe the UI as English. I should still look through the remaining files for leftover German comments so the codebase ends up consistent, keeping the terminology aligned: "postbox", "archive tree", "checkout folder".

There is no behaviour to test. What matters is that the project still compiles, which mainly means the XML doc comments stay well-formed so documentation generation doesn't produce new warnings. A quick check that the generated IntelliSense tooltips for AppEngine members now read in English would confirm the result. A reviewer should also compare each English comment against the code once more, especially the null case of IXWrapper and the icon key ranges, to make sure the translation didn't change the stated meaning.